Record navigation in this transaction screen's move-next logic does not actually advance. When the user asks for the next record, the code skips rows with the current key and then only reports success if the following row still has that same key. A row with a different key is therefore reported as "not found," so the user can never move on to the next record. Moving forward should land on the next distinct record, report it as found, and make it the current record.

Today move_next opens one of two cursors (11 or 12), reads past rows matching the current key, then sets RcdFound11 to 1 only when the status is not 101 and the row's A25CMEmpCod, A26CMFilCod, A340CCBcoCod and A393CCMovSeqLc all equal the current values. That condition is contradictory to the loop's purpose: once we have skipped equal keys, the next row is by definition different, so the only success case is one that cannot happen after a full skip. The doc comment even describes this behaviour, which is why navigation reports nothing found whenever a genuinely next record exists.

The fix is to drop the key-equality checks and treat any row left after the skip (status not 101) as found, copying its four key fields from the T00AK13 or T00AK14 buffers into the A-variables so the caller can load that record. I prefer this over reworking the skip loop, since the loop itself is fine; only the success test and the missing key assignment are wrong. Both cursor branches have to change identically, and the summary comment should describe the new contract. I still need to check that callers of move_next reload the record from the new key rather than expecting it unchanged.

Edge cases: when the current record is the last one, the status becomes 101 and RcdFound11 stays at its initial value, so "not found" still means end of data; the key variables should then remain untouched. A test should position on a record with a successor and confirm RcdFound11 is 1 with the successor's four key values, and one on the last record confirming nothing is found and the key is unchanged, covering both the cursor 11 and cursor 12 paths.